Grouped summary filtering gives wrong results in two cases. Text groups whose key is null end up matching only empty strings, so their detail rows never appear in the summary. Date groups break or mismatch on machines whose regional date format is not the one the DataView row filter expects. Null text groups should select their null rows, and date grouping should work whatever the culture.

When the summary rows are built, the code fills placeholders in rowFilter with each group's value. For dates it drops groupRow[filterField].ToString() between the # signs. That produces text in the current culture's format. DataView filter expressions parse # literals in an invariant, US-style way, so on many locales the filter either fails to parse or matches the wrong day. I will convert the value with Conversions.ToDate and format it with CultureInfo.InvariantCulture, which means adding System.Globalization. The comment about filling fields in order once there are ten or more groups still holds, because the placeholders and their order stay the same.

For text, a DBNull group value turns into an empty string, and the filter column = '' never matches null cells. Escaping cannot fix that. The comparison itself has to become IS NULL. The template probably contains " = 'TEXTVALUEn'", so in the null case I replace that whole fragment. I still need to check that the filter is built with exactly that spacing and quoting, or the replace does nothing. Non-null values keep the single-quote doubling. Tests should cover a group with a null text key picking up its null rows, a value containing an apostrophe, and a date group under a non-US culture such as de-DE. A null date group would still throw in ToDate, and that is worth a look too.